Several small faults remain in the macro file handling. When saving fails partway because a step cannot be written, a broken, half-written file is left on disk instead of being cleaned up. A file whose root is not a macro is reported as loaded successfully, with no macro. Macro names with dots, such as "a.b", are cut at the first dot. An invalid name reports its message and parameter name the wrong way round. All four should behave correctly.

When the save path catches a SerializationException, it asserts and calls DeleteFile on the file name. The FileStream it was writing to is still open at that point, so the delete probably fails while the handle is held, and the partial file stays. I will close the stream before calling DeleteFile. A test should build a MacroProxy whose macro has a step that is not serializable, and check that Save with Create returns false, that no file exists at PathName and that ReadOnly is still false. I still need to check that nothing later closes the same stream twice in a way that throws. In the load path, bRet is set to true even when the root node is not a MacroNode, so the caller believes the load worked but gets a null macro. I will set bRet only inside the branch that accepts the root.

GetBaseName cuts the name at the first dot using IndexOf, so "a.b.ext" gives "a". Only the extension should be dropped, so I will use LastIndexOf, which gives "a.b". I will update the comment to match. A name with no dot still makes Substring throw, and the comment says so. The Name setter passes its arguments to ArgumentException in reverse order, putting "Name" in the message and the message text in the parameter name. I will swap them.